The payroll module still lives under the PRPay17 namespace, but it now has to serve the 2022 suite. Move the company search saga handler into the PRPay22 namespace so it compiles and resolves alongside the rest of the renamed module.

Today CompanySearchSagaHandler sits in RalmeVia.Module.PRPay17.CQRS.Sagas. It imports the PRPay17 Queries, Data.Entities and Models namespaces. The rest of the module is being renamed to PRPay22, including the sibling sagas, queries and commands, so this file has to follow. Otherwise it keeps referring to namespaces that will no longer exist. I'll change the namespace declaration and the Queries and Entities imports to PRPay22. The paging types the handler relies on now live in a Models.Paging sub-namespace, as PreparerSearchQuery's imports also suggest, so I'll import Models.Paging rather than plain Models. The handler's logic and its SagaHandler<CompanySearchSaga, CompanySearchSagaResult> signature stay as they are.

What I still need to check is that nothing left in the project references the PRPay17 namespace, and that nothing else this handler uses from the old Models namespace needs its own import. A build of the whole module is the real test here. Beyond that, a search saga run should still return the same page of companies as before.